The helpers that lower edge groups into transactions, register operations, record source-map entries and register expressions have short names such as cri, crh, crb and crf. They say nothing about what they do, so anyone reading or reviewing the IR code has to open each one to follow a call. That slows reviews and invites mistakes. I want these helpers to have names that describe their job, at every call site and in the doc comments that mention them. The produced IR, reports and source maps must stay exactly as they are today.

The transaction builder for an edge group collects a read set and a write set. Every source endpoint is read, and a transfer edge also reads a second set derived from the sources. Targets are always written, and sources are written too for reset and transfer edges. Each list goes through cri before being mapped with the pp, pq, pr, pt and pu selectors, then through ListModule.Distinct, which keeps first-seen order. After that crh registers the single operation for the transaction, and crb links the transaction id back to edge.Uid as an "edge-group" source-map entry. The logic is fine. The trouble is that cri, crh and crb are unclear names, and each call forces a reader to look up the definition.

I'm giving them descriptive names based on what they do at these call sites: selectOwners for cri, addOperation for crh, addSourceMapEntry for crb, and addExpression for crf where the interlock code calls it. I'll rename the definitions in place. I could keep the old names as thin aliases, but then the codebase has two names for the same thing and the short ones keep turning up in new code. A clean rename is easier to follow. I'm leaving the selector objects pp through pu alone for now to keep this change small, though they probably deserve the same treatment later.

Every caller has to move with the rename, including those in other partial files of ControlInspection. The closure classes for interlock entries and expression nodes call these helpers too, and the interlock entry's doc comments name crf, so that text needs updating so it doesn't point at a helper that no longer exists. One file brings CoreEngine in with a plain using on Melronor.Core.CoreEngine. It needs to be a using static so its unqualified calls still resolve, and I still need to check how that interacts with the renamed members. A search for any remaining cr-prefixed references should come back empty before I finish.

Nothing about behaviour should shift, so tests should pin the output rather than the names. For a plain edge, a reset edge and a transfer edge with overlapping sources and targets, the reads and writes arrays should have the same contents and order as before. The operation id, the ONE_SOURCE versus AND_ALL_SOURCES condition, and the source-map entries for edge groups, expression nodes and interlocks (with their "interlock:" keys) should all match current output.